Resolving a named key to its display name goes through a narrowing cast of the virtual-key code, and the tuple's "extended" flag has an unclear short name. The virtual-key code should keep one width end to end, so the code reads plainly and no cast hides a mismatch.

Today Named deconstructs KeyTables.NamedToVk into vk and xe. It passes vk to MapVirtualKeyEx and casts it to ushort when building the KeyStroke. The extended flag is the table's flag, or an E0 scan prefix, or KeyTables.IsExtendedVk(vk). The cast hints that NamedToVk hands back a wider integer than KeyStroke stores. That mismatch means an out-of-range value would be truncated without anyone noticing. I would rather have the table produce a ushort virtual-key code, so the value arrives already in the type KeyStroke wants.

So the real change is in NamedToVk's return type, and probably in its table entries too. Once vk is a ushort, the cast in Named can go. It should still widen implicitly for MapVirtualKeyEx, and IsExtendedVk needs a look to confirm it accepts it. While I am here I am renaming xe to extended, because the short name is unclear. Any other callers of NamedToVk need checking for the new type. A test should confirm that names resolve to the same strings as before, for both extended keys (E0 scan or extended VK) and plain keys.